The HL7 data types choose their separator by raw position in the encoding characters array. Index 0 is the component separator and index 3 is the subcomponent separator, and this is repeated in each type's parser and string builder. The bare numbers are easy to misread and easy to get wrong when a new type is added. I want every data type to refer to these positions by a clear shared name, with parsing and output behaving exactly as they do now.

In this organization-style type, Parser splits the input on encodingChars[3] in subcomponent mode and on encodingChars[0] otherwise. It gives each piece to a child parsed with the subcomponent flag set, so the ST_DataType for organizationName writes itself back with index 3. DataTypeToString picks its joining character with the same ternary, so "A^^7" comes out as described in the comments. The same pattern appears in many sibling types: the address type with SAD_DataType, the one holding an NR_DataType, FN_DataType, and the date and price types. Nothing explains 0 or 3 except comments that restate the index.

I plan to use COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR in place of the literals in every split and join. The comments that cite encodingChars[3] or [0] should use the names too, so they match the code. I am keeping the names as plain indexes into the existing char array rather than wrapping the array in a new type. That keeps the Parser and DataTypeToString signatures the same across all the types and makes the edit purely mechanical. The names have to be visible wherever the DataType subclasses live, probably on the DataType base, and they must equal 0 and 3 exactly. Otherwise every parse silently shifts. A round-trip test should confirm this: "A^^7" in component mode and an ampersand-joined string in subcomponent mode should both parse and re-serialize unchanged, with empty positions left null.